Importing accounting pieces has three related faults. A piece whose lines give only the foreign-currency amount (MontantDevise, with Montant left at zero) is judged for balance as if those lines were zero, so it is wrongly rejected or wrongly let through. When looking up the last lettering code used on an account, a longer code such as "AA" ranks below "Z", so the next code can repeat one already in use. Lines without a third-party number can also break that lookup. Balance must reflect the amounts actually posted, and lettering codes must keep advancing without duplicates.

Right now the import pipeline calls CheckEquilibre before CheckOrInitialize. The existing comment says as much: a Montant still at zero because only MontantDevise was supplied does not count in the balance sum. CheckOrInitialize is the step that fills in a missing Montant, so the balance check runs on incomplete data. I will move CheckEquilibre to run just after CheckOrInitialize. The step that comes after both stays last, because it depends on CompteGeneral and third-party values that CheckOrInitialize can change. Moving the balance check later means it now sees Montant values derived there. That is the intent, though I should confirm CheckOrInitialize cannot throw on pieces that would earlier have failed for balance.

The lettering lookup uses SELECT DISTINCT TOP 1 with ordering by ISNULL(EC_Lettrage,'') DESC. That is plain string order, so "Z" beats "AA" and "AZ", and once codes pass one character the "greatest" letter comes back wrong. Rewriting the increment logic in C# is not needed. Ordering first by LEN descending and then by the text descending gives the real maximum for codes built from the same alphabet. DISTINCT does nothing alongside TOP 1, so I will drop it. The @TIERS parameter gets ecriture.NumeroTiers.TrimIgnoreNull(), which is probably null for entries without a third party. A null parameter value is probably either not sent or compared as NULL, so nothing matches. Defaulting it to an empty string matches the ISNULL(CT_Num,'') on the column side.

Tests should pin down four cases. A piece balanced only through MontantDevise passes CheckEquilibre, and a truly unbalanced one still fails. With existing codes "Z" and "AA", the lookup returns "AA". A line with a null NumeroTiers finds the existing lettering of entries that have no third party.